The social test base class leaves shared state behind when it only wipes the chat and friend singletons. A new set of social tests covers friend lists, blacklists, guild info and lover space. These tests need guild, house, parking, speaker, sociality, mail and lover state, plus recorded toasts, to start clean for every test. The version name also has to be the same on every machine, so each test runs alone and gives the same result each time.

The constructor walks a list of types and sets to null every static field whose type is the class itself. That clears ChatSystem, FriendManager, Chat_ChannelLogic and the rest of the chat group. Then it resets a few Singleton<T> instances such as GlobalData and Loading. The new tests touch GuildModel.Instance, SocialityData.Data, house, parking and speaker state, and probably mail and lover view models. None of these are cleared today, so an event handler added in one test (for example OnGetGuildInfoByNameOrIdReceive) or blacklist data would leak into the next. I add those types to the same static-field loop rather than writing one reset per type. The pattern already works for any class that holds its instance in a static field of its own type. MailViewModel and LoversViewModel go through ResetSingleton because they are reached through Singleton<T>.

Tests also check Toast.Recent.Last(), so the recorded toasts must be cleared up front. Otherwise a toast from an earlier test could hide a missing one. VERSION_NAME currently comes from SystemInfoUtil.GetVersionName(), which probably depends on the host. A fixed "1.0.0" keeps anything keyed on the version stable. The tests should show that a guild id that does not match leaves GuildName alone, and that each test begins with empty friend and blacklist state.